Several scripts test whether a Unity object reference is present with explicit `(bool)` casts, and some stack an `(Object)` cast on top. Examples are the audio check in `FireLightning`, the `previousBlock` checks in the lightning segment logic, and the collider component lookups in the trigger handlers. The casts are noise that makes these conditions harder to read. The tests should be written in plain form, with behaviour exactly as before.

In `LightningManager`, `FireLightning` currently guards `audio.Play()` with `playSound && (bool)((Component)this).audio`. The segment loop uses `!(bool)previousBlock` when deciding against a fork, and `(bool)previousBlock` before copying the previous block's rotation. These casts call UnityEngine.Object's implicit bool conversion, which also treats destroyed objects as missing. The bare reference in a C# condition resolves to that same operator, so dropping the cast changes nothing at runtime. Writing `previousBlock != null` would probably also work through Unity's overloaded equality, but the bare form is the smallest edit and keeps the expressions closest to what they are now.

I apply the same cleanup wherever the pattern appears. In `AttractorResetter` and `PBOnBeamTriggerEnter`, the `GetComponent<...>()` results are used directly, and in `PBOnBeamTriggerEnter` the extra `(Object)` cast goes. Other scripts probably need the same treatment, and I will search for the cast. Each result must be a UnityEngine.Object type, or the implicit conversion won't apply and the code won't compile. A test should pin down that lightning still skips forking when `previousBlock` is null, only plays audio when a source exists, and that the triggers fire only for colliders carrying `Player` or `StaffChargeHand`.